The camping form fails to open once its money fields hold currency-formatted text, such as a zero shown with the culture's currency symbol. Loading the form should read amounts that are written the way the form itself displays them, in the user's current culture, so opening it no longer throws and the paid and due amounts are recorded correctly.

At the end of OnFormLoad, PaidAmount and DueAmount are taken from PriceTextBox.Text and DiscountTextBox.Text with Convert.ToDecimal. That call uses the number style, which accepts sign, decimal point and group separators but not a currency symbol. The constructor seeds the money labels with 0.ToString("c"), and the text boxes probably receive currency-formatted text the same way. In that case Convert.ToDecimal throws on the symbol, and the comment already warns that text which fails to parse throws at that point. The fix is to parse with NumberStyles.Currency, which still uses the current culture but accepts the currency symbol, group separators and parenthesised negatives.

I am keeping the throwing parse rather than switching to TryParse, because the snapshot is meant to reflect valid text, and hiding a bad value behind zero would be worse. An empty or nonsense field still throws. Plain numbers without a symbol still parse under the currency style. The constructor comment naming Convert.ToDecimal needs a matching update. A test should set a known culture and check that loading with 0.ToString("c") in both boxes gives zero amounts. It should also check that a formatted value such as 1234.5 round-trips, and that a plain number is still accepted.